Property getters that return a solid, face or shape list living inside a native object hand back wrappers that may treat that embedded memory as their own. Those wrappers must only view the parent's memory and never release it, so that disposing or finalizing them cannot corrupt or free the parent.

Every one of these getters builds a TopoDS_Solid, TopoDS_Face or TopTools_ListOfShape from a pointer into this.NativeInstance at a fixed offset, such as 392 and 404 here. Elsewhere there are others at 40, 44, 64, 80, 92, 104, 112, 124, 128 and 320, and some use named offsets like ShapesOffset or LoopsOffset. The comments already describe these as live, in-place views that are valid only while the parent lives. The single-argument constructor probably assumes ownership, so when the wrapper is disposed or finalized it would destroy or free memory that belongs to the parent. That risks a double free or a corrupted parent.

I plan to pass false as the ownership argument at every such site, rather than copying the list. Copying would break the documented live-view behaviour, where later additions must show up. GC.KeepAlive(this) stays as it is. I still need to find every other in-place getter across the bindings. A test should dispose the returned wrapper, collect garbage, and then read the property again, checking that the parent is still intact.